The network server gives no sign of whether it is actually accepting connections. If its port is already taken by another program, or the network is down, it fails silently, and nothing outside can tell that clients cannot connect. I want a public status that says whether the server is listening right now. It should read false while the port is busy and become true on its own once the port frees up. The client list is also used from more than one thread and should not break under that. Calling Start again should not leave old client connections open.

Today the listener thread creates a TcpListener, starts it, and loops while runThread and ConfigManager.enablenetworkinterface are set, accepting pending clients into myClients. Any exception is caught by an empty handler. If the port is in use, Start on the listener throws and the failure is swallowed. Nobody learns about it, and the listener object is never stopped. The enclosing loop probably retries at once, so it can spin hard while the port stays taken. I'll keep a private listening flag behind a read-only Listening property. It becomes true right after myListener.Start() succeeds. It becomes false after a normal Stop and in the catch block. In the catch I also stop the listener if it exists and sleep one second before the next try. That makes retries steady, and the server picks the port up again once it is free. I prefer this to surfacing the exception through an event or a log. Callers only need to poll a yes/no state, and the retry loop already exists.

The second problem is shared state. myClients is appended to on the listener thread, and it is iterated and shrunk in the send loop and in Kick, which probably run on other threads. I'll take a lock on myClients around every read and write: the add, Kick, the send loop with its remove-on-failure, and the final close-and-clear when the thread exits. Start used to replace the list with a new one, which left earlier clients open and unreferenced. It also makes the list a poor lock target, because the object being locked would change. Instead Start will close and clear the existing list under the lock. That only works if myClients is never null at that point. I still need to check that the field has an initializer. The null check left in the accept path is then just defensive.

One edge case is that traffic counters are still updated without the lock outside the send loop. I accept that for now. The listening flag is a plain static bool written by one thread and read by others. For a status value that gets polled, that should be good enough.

A test should enable the network interface, bind port 1404 with its own TcpListener, then call NetworkManager.Start. After a little over a second, Listening must be false. After the blocking listener stops, Listening must turn true within a few seconds. Cleanup should stop the server, wait for Listening to drop back to false, and restore the previous config value, so other tests are not affected.